In the code that prepares the licence lookup, the local variable holding the loaded configuration is called config2. The suffix suggests a second configuration object where there is none, which makes the code harder to read. It should have a plain name, with no change in behaviour.

Right now the block loads settings with ConfigManager.Load into config2. It then reads config2.Cloud.BucketName to pick the client name, falling back to "UCKAREYEDEK" when the bucket name is null, empty or whitespace. Nothing else in this block is called config, so the "2" only makes a reader hunt for a first one. I'll rename it to config and update both reads of Cloud.BucketName. The null/whitespace check, the fallback value and the later GetLicenseDetailsAsync call stay exactly as they are.

The main risk is a name clash. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. Before renaming, I need to check the surrounding method, and any lambda that captures it, for an existing config, and confirm the project still compiles. No other file needs touching. Since behaviour doesn't change, no new test is needed beyond a clean build, though any existing check of the empty-bucket fallback should still pass.